After pulling to refresh a horse document, the screen goes on showing the old parts. A page that has just been uploaded, or whose status has changed on the server, does not appear until the app is reopened. A refresh should show each document's parts exactly as the server's documents reply returns them, so users can see a new page and its current status at once.

UpdateProperties walks the "documents" array and matches each entry to a held HorseDocument by horse_document_uid. When it finds a match and updateDocumentsParts is false, it clones the JSON, strips "parts", and only then calls Update. So a document already held keeps whatever parts it had, and a refresh never brings in new pages or new status. Only documents that are new to the list get their parts. I'll drop the clone-and-strip step and hand documentJson straight to Update, for both a found document and a new one. updateDocumentsParts then adds nothing in this method. I'm keeping it in the signature so callers don't break, and I'll write the summary to say the reply's parts always replace the held ones.

Updating in place still matters, because screens hold a reference to the document object. On the detail screen, though, the refresh callback should look the document up again in horse.Documents by uid before passing it to the adapter, with the current one as the fallback. The tap handler probably also needs another look at how it handles an empty Parts list. A test should load a held document, call UpdateProperties with new parts, and check that the same instance now carries them.